Saving through Update on the consumer temporary-takeover object writes nothing. It pushes the "WSConsumerTemporaryTakeover" table, but GetDaten never fills that table. It fills the login table. Edits made to the loaded data therefore never reach the database. Update should persist the data that GetDaten actually loads.

Right now Update gets a data access object with getDataAccessObject("WSConsumerTemporaryTakeover", true). It opens a transaction with BeginnTran and passes DsDaten.Tables["WSConsumerTemporaryTakeover"] to dao.Update. The existing comment even admits that the GetDaten methods never fill that table themselves. The rows a caller loads and edits sit in "WSConsumerTemporaryTakeoverLogin", so the saved table is probably empty or missing. If it is missing, the lookup returns null, and the update may fail or do nothing. Either way the edits are dropped.

The fix is to point dao.Update at the "WSConsumerTemporaryTakeoverLogin" table and correct the comment to match. I keep the DAO lookup key, transaction, rollback and rethrow as they are. The provider counterpart has the same mismatch, so it gets the same fix with its "WSProviderTemporaryTakeoverLogin" table. I still need to confirm that this DAO's commands map correctly onto the login table's columns. A test should load data through GetDaten, change a row, call Update, and check that the change is stored in the database.